The select-entities captcha can fail a player who marked every visible picture correctly. When a round has more answers than cells on screen, the check still grades the hidden answers, so a correct answer that could never be clicked counts against the player. The captcha also does not recover when a serialized reference such as the image grid, cell template, texts or buttons is unassigned in the inspector or has been destroyed: it keeps the dead reference instead of finding the object again. Only cells the player can see should decide the result, and missing references should be found again.

The check in SelectEntitiesCaptcha first returns early unless selectedItems.Length equals order.Count. It then walks every index up to order.Count and compares selectedItems[i] with answers[order[i]].IsCorrect. When fewer cells are built than there are entries in order, the extra indices have no cell. Their selection stays unmarked, so any correct answer among them fails the round. I will bound the loop by the smaller of order.Count and the number of built items, treating a null items array as zero. Hidden answers are then skipped, and the existing rule for shown cells is unchanged: a correct cell left unmarked fails, and so does a wrong cell that is marked. An edge case I accept is that with no items at all the loop checks nothing. That probably passes the check, so the code after the loop still needs a look for that case.

The reference problem comes from using `is null`. It skips Unity's overloaded equality, so an unassigned serialized field (fake-null) or a destroyed component looks non-null, and FindComponent is never called. ResolveReferences uses this pattern for imageGrid, itemTemplate, headingText, targetText, counterText, nextButton and resetButton, and HasPreparedItems uses it for itemTemplate. Switching to `== null` uses Unity's lifetime check, and the lookup then runs for empty, fake-null and destroyed fields. I will also update the comment in HasPreparedItems, which wrongly says the lookup runs only when nothing is referenced.

The sibling captcha window in Game.Windows has the same ResolveReferences with `is null` for its fields, including cellTemplate, so it needs the same fix. For tests, I want one round with more answers than visible cells, where marking every visible correct cell passes. I also want one case where the template or grid reference is destroyed before preparing, and the captcha finds it again by name.